The code that pulls the report path out of the report URL's query string uses vague local names, `param` and `tmp`, which hide what those values hold. Rename them so the parsing is easy to follow and safe to maintain, with no change in behaviour.

Right now the method takes `uri.Query` into a string called `param` and strips a leading "?" if there is one. It splits the result on '&' into an array called `tmp` and unescapes the first element into `reportPath`. The logic is correct. The trouble is the names. `param` holds the whole query, not one parameter, and `tmp` says nothing about its contents. That reads badly next to the comment explaining that the first query item is the report path.

I only rename them, to `query` and `queryItems`, because those match the wording the comments already use. I am not rewriting the parsing, for example with `TrimStart` or a query-string parser, since that could quietly change how empty or odd queries are handled. Both variables are local, so nothing else has to change. Existing tests should still pass. If a test is missing, it should confirm that ?%2FFolder%2FSales&x=1 still gives /Folder/Sales, and that a URL with no query leaves the path empty.